When a report template contains a placeholder whose term is not a key of the 置換用語 replacement terms, opening the report fails at the lookup and the report is never shown. Unknown placeholders should simply be left as they are while the rest are replaced. Separately, the viewer should display the report only after its data source recordset has been assigned, not straight after the definition is loaded.

The replacement loop takes each escaped placeholder such as "&lt;&lt;Name&gt;&gt;", strips the four-character escaped brackets on each side, and indexes SettingInfo.GetInstance.置換用語 with the inner term. With a plain indexer, a term that is not a key probably throws, so one unrecognised placeholder stops all replacement and the report never opens. I'll switch to TryGetValue and `continue` on a miss, leaving that placeholder's text in _reportFlxrText. Since Replace swaps every occurrence at once, later matches of a known term find nothing left to change. A repeated unknown term is simply skipped again each time. Neither case causes harm.

The display code also runs in the wrong order. Right now fv.DocumentSource is set and fv.FocusPane is called inside the reload block, right after _flexReport.Load. The recordset for InfoAList/InfoBList is assigned later, and the comment after Load notes that Load replaces the definition, so the data source must be set again. The viewer can therefore render before the data is in place. I'll move the show step to after the recordset assignment and guard it with !string.IsNullOrEmpty(reportName). I'm assuming that is the same condition that guards the load block, which still needs a check. A test should cover a template with an unknown placeholder opening with that text kept verbatim and known terms replaced. It should also confirm the viewer shows data from the assigned source.